Menu buttons misbehave in two ways. Touch input on the menu often fails to hit any button, because the ray comes from the wrong camera or from none at all. A button's highlight also never clears when the pointer leaves and no key controller is assigned. Touches should reliably select buttons, and highlights should clear on exit unless a keyboard selection needs to stay visible.

The touch handler builds its ray from Camera.current. That property is only meaningful while a camera is rendering, so during Update-driven touch handling it is often null or an unrelated camera. The raycast then misses or throws, and taps on menu buttons do nothing. Camera.main is the intended source here, since the menu is presumably seen through the main-tagged camera. It is probably worth checking that the menu scenes actually tag their camera MainCamera, because otherwise Camera.main is null.

The pointer-exit logic is inverted for the missing-controller case. Today it deselects only when keyController exists and the button is not in MenuButtonList, so a button with no keyController stays highlighted forever. The comment says buttons in the controller's list keep their highlight. The condition should therefore deselect when there is no controller, or when the button is not in its list. The short-circuit also keeps MenuButtonList from being read on a null controller. A test should check both cases: exit with a null controller deselects, and exit on a listed button keeps the highlight.